The store test's scripted tap sequence no longer matches how lives are bought. Tapping the lives button and confirming used to do it. Lives now come from a separate shop opened from the lives popup. The test needs to follow that flow so it keeps checking that buying lives works.

The test in StoreTests plays a script through game.Run. It buys from the coin and hint shops, views the donut shop, then taps LivesButton, ConfirmButton and a single CloseButton. After that it goes to settings and restore purchases. Lives purchase now goes through a lives shop opened from the lives popup, so a lone ConfirmButton tap probably no longer buys anything. The script then drifts from the real UI.

I'll change the step to tap LivesShopButton, buy with BuyButton#1, and wait 2 the way the other shop purchases do. Closing is the tricky part. Two popups are open at once, and a plain CloseButton is probably ambiguous. So I'll name the full paths LivesShopPopup(Clone)/Root/CloseButton and then LivesPopup(Clone)/Root/CloseButton, innermost first. The existing wait 2 before BarButton stays. The player-state assertions that follow probably need a look to confirm they still expect the lives purchase to have happened.